In the drawing screen's tool-space tree, the "Diğer Objeler" folder and its per-type subfolders still list objects that already have their own top-level category node. Those objects appear twice and the folder count is too high. "Diğer Objeler" should hold only objects that appear nowhere else in the tree, and its count and subfolders should match that.

Today the "other" branch filters with `!OzelKategoride(n)` in three places: the `digerleri` list that feeds the count in the title, the lazy row source for the folder, and the `where n.Tip == tip` source for each per-type subfolder. That predicate no longer matches the set of kinds the tree promotes to their own top-level node. The new corridor and surface branches are probably part of that set. So anything the predicate misses leaks into "Diğer Objeler". I could widen `OzelKategoride` itself, but that name may be used elsewhere with a different meaning, and I would rather not change those callers without checking them. Instead I'll add `UstDuzeyNesneMi`, a predicate defined exactly as "this object gets its own top-level node", and use it in all three spots.

All three must use the same predicate, or the title count will disagree with the rows, or a subfolder will show items its parent omits. The row sources are lambdas evaluated later, so they have to call the same helper rather than reuse a snapshot. A test should build a drawing with a block, one object of each promoted kind and a plain line. It should check that "Diğer Objeler" reports a count of one, lists only the line, and that no per-type subfolder contains a promoted kind.